The text view of the game shows the player's line with health and hunger, but it says nothing about status effects or about what surrounds the player. Anyone reading the view, such as a test or a text-driven player, cannot see burning, freezing or stun. They also cannot see which live monsters are close, how much health those monsters have, or where shots, ground fires, food and lightning strikes are. The view should report the player's active burn, freeze and stun values. It should list nearby living creatures with their position, health and statuses, and nearby objects and lightning strike points.

Today `文本()` builds the player's line: position and so on, then " 饥饿 " with the hunger value if a `饥饿` component exists, then a line break. The line has no burn, freeze or stun values, and nothing after it describes the area around the player. The only later part is a summary of block and monster counts. The combat and status work (burn, ground fire, freeze, light stun, projectiles, lightning) is all invisible in text.

I'll add a small helper that, for any GameObject, appends " 燃烧 n", " 冰冻 n" and " 眩晕 n". It reads them from the `燃烧`, `冰冻` and `光眩晕` components and adds each one only when the component exists and its value is above 0. Zero values are skipped so the output stays quiet when nothing is happening. The player line gets this helper before its line break, so the player and monsters share one format.

After the player line I'll scan `Host.SceneObjects()` twice. The first pass finds creatures. These are active objects other than the player that have both `生命` and `状态图`, are not `已死亡`, and are within distance 5 of the player in 2D. Each gets a line starting "附近 " with its name minus "(Clone)", its position, " 生命 " and its health, then its statuses. Requiring `状态图` probably keeps out things like blocks that might carry health. The second pass lists objects as "物 " lines. These are active shots (`投掷物`), ground fires (`地火`) and food (`食物`) within 5, plus every active lightning bolt (`闪电`) whatever its distance. For a bolt the transform position means little, so I'll print the LineRenderer's second point, index 1, where it struck. I'm assuming every bolt has a LineRenderer with at least two points, and that needs a check. Exactly 5 counts as nearby, because the comparison is <=. Numbers go through the existing `数` formatter, so they keep up to two decimals with invariant culture.

Tests should check the following. A burning or frozen player shows the right suffix, and a zero value shows nothing. A live monster within 5 appears with its health, a dead one or one past 5 does not, and a bolt appears at its end point. I'll keep both scans inside the existing player branch so nothing changes when there is no player.